Operator options on a kiosk page need end-to-end test coverage. These are the money reader test, a text ticket print and closing the workstation. Nothing today shows that these commands, sent from the browser, actually reach the hardware service joined for that workstation. A regression there would leave kiosks unable to be tested or closed.

The portal tests already build a kiosk with NovoQuiosque and check menu contents such as the buy button. None of them show what happens when the operator page sends hub calls. The hub has to route OpenMoneyReaderTest, PrintTextTicketServer and FecharPosto to the HardwareInterface clients. That routing is probably group-based: one group keyed by the workstation name, and another keyed by the coin acceptor's ID. I want a test that goes through the real hub rather than mocking it, because the risk sits in group membership and argument forwarding.

The test opens two HubClients. One is the service, identified by machine name, and it joins both groups. The other is the browser, authenticated with the kiosk cookie's first segment and the same hostname. For each command, the test asserts what the service receives. OpenMoedeiroNRI should arrive with 0 as its first argument. PrintTextTicket should carry the text as its third argument. FecharPosto should arrive at all. Whether the coin acceptor group is the one that actually receives OpenMoedeiroNRI still needs a check against the hub code.